A block with a blind hole drilled from the top is offered "Revolve" as its default mesh type just because all its faces are planes and a cylinder. It is not a body of revolution, so it should default to "Tetrahedral". Only genuinely revolved parts should get "Revolve", or users start from a meshing choice that cannot work.

Today the default mesh type returns "Revolve" whenever every face type is in the revolvable set (plane, cylinder, cone, sphere, torus, surface of revolution) and at least one face is not a plane. That looks only at face types, never at where the faces sit. So a block with a cylindrical hole qualifies, even though its side planes are offset from the hole's axis. I want the CAD axis metadata to decide. I take the axis of the first curved face as the reference. Each other curved face must have its axis on that line, within a tolerance scaled by the bounding-box diagonal, and must run along it; a sphere only needs its centre on the line. A plane's stored axis is probably its point and normal. Its normal must either run along the reference axis, or lie across it with the plane passing through the axis point.

IsAxisAlong already reads this metadata, so I split the lookup out into a helper that returns null when there is no axis. When metadata is missing the check passes, which keeps the old type-only behaviour. The existing blind-hole test only asserts the type is not "Sweep". It should now pin the type to exactly "Tetrahedral", so a wrong "Revolve" is caught.